The connection manager exposes the OBROTRA database name under two property names: OBROTRADataBase and a second alias, ZenleNor, whose meaning is unclear. Both read and write the same value. The currency and user data-access code switches to the sync local database and back through the alias, so anyone reading those methods has to find out what the name means. The aim is to have one clear name for the database setting, used everywhere, and to remove the alias. The switch to "SyncLocalDB" and the restore to "OBROTRA01" should work exactly as they do today.

In the connection manager, ZenleNor is only a pass-through property. Its getter returns OBROTRADataBase and its setter assigns to it, and its summary comment says it is the same field under another name. ExistsCurrencyAtLocalDB and InsertCurrencyAtLocalDB set it to "SyncLocalDB" and pass it to ConnectionCanOpen. In a finally block they set it back to "OBROTRA01". ExistsUserAtLocalDB and the user insert method do the same, except that they restore it in each branch instead of in a finally. Because the two names point at one value, the alias adds no behaviour. It only makes callers harder to follow.

I'll remove the property and point every caller straight at OBROTRADataBase. I could keep ZenleNor and mark it obsolete, but that still leaves two names for one setting, and the callers in these two data-access areas are easy to update. Before deleting it, I still need to search the project for any other use of ZenleNor, for example in other data-access classes or in configuration or reflection code that looks properties up by name. A missed caller would probably show up as a compile error, but a lookup by name would fail only at runtime.

The currency code already has a comment explaining that this is shared state: while the name is "SyncLocalDB", _dbOBROTRA resolves to the sync database for every caller in the process. I'll update that comment to use the real property name. I won't change how the switching works here. The user methods restore the name without a finally, so an exception there would leave it set to "SyncLocalDB". That is a separate issue and worth tracking on its own rather than folding into a rename.

A test should check that after each of the four methods returns, on both the can-open and cannot-open paths, OBROTRADataBase is back to "OBROTRA01". It should also check that during the call, ConnectionCanOpen is given "SyncLocalDB". Beyond that, the build compiling without the alias is the main check that no caller was missed.